The level-select screen we build in code still differs from what the game's own scripts expect, in four places. There is no rotating user-profile icon next to the designer name. The medal sockets are unit cubes, so the medal animation, which scales medals for planes parented under a small holder, blows them up to the wrong size. The search-tab background starts inactive, so lookups that need it active miss it. The immediate-mode level list that iOS, BB10 and WP8 use is missing. The screen should look and animate as intended on every platform.

Right now the Designer block in the top bar has only a header and a name text. The trophy builds six sockets straight under the trophy: unit boxes scaled (1, 1, 0.1) and spaced 1.2 apart starting at x = -3, each with a shadow at the same x. SearchTabBackground is created with active: false. Nothing in the level-select root provides the GUI-based list that some phone platforms switch to.

The medals are the subtle part. LevelSelect's medal animation scales the medal objects itself, and the numbers it uses only make sense for the plane-style medals the art expects. Those are planes lying in x–z, rotated to face the camera and scaled 15 under a parent scaled 1/15. With a cube at scale 1 that animation produces something far too big. I don't want to touch the animation code. I'd rather rebuild the hierarchy it assumes. So I'll add a "medals" holder under the trophy at scale Vector3.one / 15 and put each socket inside it at x = -45 + 18i, z = -1.5, rotation (-90, 0, 0) and scale (15, 1.5, 15). Divided through by 15, that puts the sockets exactly where they were in world space: x = -3 + 1.2i, z = -0.1, with a 0.1-thick face about one unit across. The shadows can stay where they are, and the medal: button actions on the first five sockets keep working. The box collider stays Vector3.one in local space, so the click area ends up about the same.

The search background probably has to be active when the scene starts so that whatever finds it by name or caches it in Awake gets a reference, and yet it must not be visible until the search tab is chosen. Building it inactive breaks the first half. So I'll build it active and give it a small component that deactivates it in its own Awake. The other option was to move the lookup into the scripts, but the scene-building code is the place I'm meant to match, not the game logic.

For the profile icon, a small mesh object beside the designer text, about 1.2 units to the left and scaled 0.5, carrying the rotation script is enough. The GUI list needs its serialized fields filled, or it will probably throw on first use. That means medal textures (seven slots), the unlock effect prefab, and at least one settings entry with styles, window rects, level and bucket sizes and a scroll demonstration velocity. I'll give it only an iOS entry. On desktop no settings entry matches, so it should stay inert and leave input off, and the normal list keeps working. I still need to check that a "LevelListUnlockFX" prefab is registered, because Prefab() will fail otherwise, and that LevelListGUI really does nothing when no settings match.

Other parts of the same effort touch the main menu (platform-restricted quit, Game Center toggle, WP8 volume slider), the level-select tutorial thumbs, and TNT, which now sits as a child crate. Those are separate edits, but the tests around them need updating at the same time.

A test should boot level select and pin down several things. The six medal sockets keep their old world positions and roughly unit size, and the first five still carry medal: actions. SearchTabBackground exists but is inactive after the first frame and can be shown by the search tab. The profile icon is present under Designer. The GUI list object exists and stays inert on a desktop platform.